The Manzanita image API no longer builds against the current PSoC status codes: the "no error" member it compares against has a different name now. Loading an image from EEPROM and saving one to it must still tell success from failure and report failures correctly.

LoadImageFromEeprom and SaveImageToEeprom both read ErrorStatus once the state machine is idle. Any value other than PSoCStandardErrorCodes.NoError is treated as a failure, and a LogicError is inserted naming the code through ToString("G"). The success member is probably now called Error_Okay in the device model, so both checks have to compare against that. I could compare against a literal zero instead, but that would hide what the value means and would break quietly if the numbering ever changed. Keeping the named member is clearer.

The same kind of rename seems to affect Manzanita.Enable, where Disabled/Enabled became Off/On. The calibration loader has to follow that, so I'll search for other uses of the old names. A test should check that a successful load or save reports no error, and that a non-okay status logs the message with the code's name.